The nebula renderer's emission colour ignores the hue the palette author picks for H-alpha. Only the palette colour's brightness is used, multiplied onto a fixed red line colour, so a palette that wants a magenta or pinkish hydrogen glow still comes out plain red. The oxygen colour has the same problem: it is pure OIII teal scaled by the palette's brightness. I want the hydrogen emission to follow the palette's hue, within what the red and blue Balmer lines can physically produce, and I want the oxygen light to carry a little of the blue line group, the way the veil mixes it. Authored palettes should look as designed.

Today the constructor builds `_emission` as `_haUnit` times the luma of `pal.NebulaHalpha`, and `_oiii` as `_oiiiUnit` times the luma of `pal.NebulaOxygen`. Every palette therefore gets the same red emission and the same teal oxygen, differing only in brightness. The authored hue is thrown away. For hydrogen this is the wrong model in any case: the Balmer series also emits in the blue (H-beta, H-gamma), and a real nebula's pink or magenta comes from that blue mixing with H-alpha.

For hydrogen I plan to project the palette colour onto the physical line groups rather than just tint the red unit. `SpectralDecomposition.Solvers.Value.RestSolver` already solves for non-negative weights over the rest colours. I feed it the palette RGB, keep the red weight (w[0]) and the blue weight (w[2]), and rebuild the colour from `rest[0..2]` and `rest[6..8]`. I drop the middle group on purpose, because hydrogen has no line there, so the emission stays a mix that hydrogen can actually produce. Copying the palette RGB directly would be simpler, but it could put green into the hydrogen light. I should still check that the solver's third weight really corresponds to the blue group at rest[6..8] and that it writes exactly three weights. The new doc comment should describe the emission as hydrogen lines, not just H-alpha.

There is an edge case. If the palette colour is grey or green, both the red and blue weights can be zero and the mix comes out black. In that case I fall back to the old behaviour: the unit H-alpha colour scaled to the palette's luma. For oxygen I don't decompose. I use a fixed blend of 80% `_oiiiUnit` and 20% of the unit blue group, scaled by the oxygen luma, so the veil leans slightly blue while its brightness still follows the palette. Because both parts are unit luma, the blend keeps close to the palette's luma.

Tests should check three things. A magenta H-alpha palette should now yield emission with a significant blue channel. A pure red palette should come out close to the old red result. A green or grey palette should hit the fallback and land at the palette luma. For oxygen, the luma should track `NebulaOxygen`. Any golden images or snapshot values that depend on emission colour will probably need to be regenerated.